The user-wise sales report has two problems. First, when no user is selected in the user drop-down, which happens when no active user is loaded, the search fails with an exception instead of simply doing nothing. Second, the totals row at the bottom of the grid sometimes disagrees with the per-row figures in its last digits. This shows up with large amounts or many bills. Searching without a selected user should quietly do nothing. The column totals for amount, discount, round-off, total, paid and balance should match an exact sum of the displayed rows, because people reconcile these figures.

Right now the search path calls cmb_select.SelectedValue.ToString() while building the arguments for select_SalesReportByUSER. When the combo has no active user loaded, SelectedValue is null, so ToString throws a NullReferenceException. The existing comment says the print path has the same problem but catches and reports the exception there. The search path is the one that fails outright.

I'll add a guard before the query: if SelectedValue is null, the method returns. An empty grid is the natural result of "no user to search for," so I don't need a message. I'm leaving the print path alone; its try/catch already reports the failure. I'll reword the comment so it describes both behaviours. One thing to note: returning early skips the totals row that is normally added after the loop, so with no selection there is no zero totals row. I think that's acceptable, since no search actually ran. I should still check whether the grid gets cleared before this point, so that leftover rows from an earlier search don't stay on screen. That needs a look.

The totals drift because col_a through col_f are float accumulators. Float has only about seven significant digits, so adding many currency values loses precision in the last digits. One option is to switch to double, which would narrow the drift but not remove it. Another is to change GenConfig.Math.RetrunFloat, but that helper is probably shared elsewhere and I don't want to widen the change. So the accumulators become decimal, and each RetrunFloat result is cast to decimal before it's added.

That cast is the weak point. Each row value still passes through float first. A value with more than about seven significant digits is already rounded before it reaches the decimal, and converting a float to decimal keeps only about seven significant digits. What the change does remove is the error that builds up across many additions, which is the visible symptom. The grid cells themselves show the raw ToString of each column, so they're unaffected. Whatever code formats the totals row after the loop currently receives float values and will now receive decimal. I need to confirm it still compiles and formats the same way, especially if it calls ToString with a format string.

For tests, I'd cover three cases. With SelectedValue null, search should throw nothing and add no rows. With a set of many rows whose amounts have two decimal places, the totals row should equal the exact decimal sum. With a query that returns no rows, the totals row should still appear and show zeros.